The unique-key lookup in the CustInvoiceTrans entity persister is hard to read. It switches on the data source id through a variable named switchFlag. Each of the ten branches also copies `this` into its own local (LocalThis, LocalThis0 … LocalThis8) before calling the matching LookForUniqueKeyMatch_DSn. These names tell a reader nothing. The redundant locals also make the ten branches look as if they share or change state, which they do not. The method should read clearly, in line with the cleanup going on in the sibling invoice-journal and settlement persisters. Behaviour must stay exactly the same: same branch selection, same null-cursor substitution, same lookup calls and same result.

The method reads `_dataSourceCtx.id()` into an int called switchFlag. It then runs a chain of ten `EqualHelper.Equal` checks, one for each id from 1 to 10, with a final else after them. Inside each branch, the first statement copies `this` into a typed local of type `ELMEVIO_CustInvoiceTransEntity.__Persister__`. The branch then fetches the entity record and replaces a null record with a null-cursor Common. It builds typed entity and table buffers, and finally calls LookForUniqueKeyMatch_DSn through that local, assigning the result to ret.

The local copy of `this` does nothing. It is assigned once, never reassigned, and used only for one instance call at the end of the branch. Calling through `this` directly gives the same result. The name switchFlag is misleading, because the value is the data source id and not a flag. The header comment already lists ids 1 to 10 by data source. The comment inside branch one also says each branch "copies this into a local", and that has to go once the copy is gone, or the comment will describe code that no longer exists.

I am renaming switchFlag to dataSourceId. That name matches what the value is, and it matches the name the settlement persister already uses for the same check. I considered turning the if/else chain into a switch statement, as the invoice-journal persister has. I am keeping the chain for now. It keeps the change small and easy to review, and the header comment says the checks run in order and the first match wins. With distinct constant ids a switch would behave the same, but I am not going to restructure the control flow just to make these names clearer. I am also leaving the generated-looking names such as _s0EntityCtxLocalCopy7 and _s0BufferCtxLocalCopy8 as they are. Renaming them to record/entity as the sibling files do would be a larger edit. Each branch declares its own distinct names, so a rename pass would need care, and it can come as a separate step.

Edge cases: nothing changes in how the null entity record or the Common-typed record is handled, and the casts and SetNullCursor calls stay exactly where they are. One question is whether LookForUniqueKeyMatch_DSn could be an extension or explicit-interface member that needs the typed local to resolve. The calls were already made on a variable typed as the persister class itself, and `this` inside that class has the same static type, so the same overloads resolve. The final else branch is untouched.

Nothing else in this file depends on these names, since all the locals are scoped to their branches. The sibling persisters are getting the same kind of cleanup at the same time. The journal file drops `_this`, renames ds1Buff/ds2Buff to entity, and removes a redundant `(Common)` cast. The settlement file renames `_this1`/`_this2` to record/entity. I should probably check the other persisters for the same LocalThis pattern, but that is not needed for this change.

A test should pin down that, for each id from 1 to 10, the method calls the matching LookForUniqueKeyMatch_DSn and returns its value unchanged. It should cover both a real entity record and a null one, where the lookup receives a null-cursor typed buffer rather than null. It should also check that an id outside 1 to 10 still takes the else path with the same outcome as before.